The bomber boss has a rule with no test behind it. Its missiles blow up beside its pit and kill a player standing on the edge. But if the player rides the bomber while a missile is coming down, that missile should land without exploding. I want a regression test for both halves of the rule. The test scene also needs to build the bomber's missile launcher the way the game does, so the rule runs there without errors.

Nothing in these boss rule tests checks how the bomber's missiles behave. The test host builds each BulletShooter with a SpriteRenderer, a "Top" sprite, idle and shoot clips and a pool of 2, but with no PathFollower. In the game, the bomber's missile launcher is carried by a parent, and the bomber logic probably expects a PathFollower on it. Without one, the test scene probably either reports errors or behaves differently from the real game. So I'll give the host's shooters a PathFollower, noting that it is carried by the bomber's launcher. The other shooters built the same way should still get a look, to confirm the extra component doesn't bother them.

The test first waits for the bomber to go idle over the left pit, at x below 2. It puts the player on the pit's edge, waits for the missile LED to light, and expects a death. After the respawn it has to fetch Bomber.instance again, because the old reference may be stale. It then waits for an explosive bullet to appear while the bomber is still over the left pit. It counts Explosion.explosions and moves the player onto the bomber. It requires the Falling state within 10 frames and waits up to 60 frames for the missile to land. A blast would go off five frames after landing, so it lets six frames pass before asserting that the explosion count is unchanged, the player is alive, and Play.Errors is empty.